The reward-card method in Evledex4Unity, giveRewardCards, is hard to read. Its locals are named object1, component, list and list2, and it uses a (bool) cast on the instantiated object. This makes it unclear which list holds the cards and which holds their counts. The method should read clearly while behaving exactly as it does now, so future edits to the reward flow are less error-prone.

giveRewardCards instantiates the "MercenariosPrefabs/CanvasUIRecompensa" prefab and gets its CanvasUIRecompensa component. It builds two parallel lists: reward cards, added when recovery or slow is above zero, and the matching quantities. It then passes both to CreateSortedCardsFromClosedList along with money, gold, tickets and ticketsEvent. The logic is fine. The trouble is the names. list and list2 hide the fact that the two lists must stay index-aligned, and object1 and component say nothing about the canvas. I'll rename them to canvasObject, canvas, cards and counts.

I'll also drop the explicit (bool) cast in the null check. UnityEngine.Object already converts to bool implicitly with the same destroyed-or-null semantics, so a plain if (canvasObject) behaves identically. I'm not restructuring into a helper or a dictionary of card-name-to-count. The parallel lists are what CreateSortedCardsFromClosedList takes, and changing that signature would affect other callers, which still need a look. This change is local to the method, so nothing else has to change. A test, if one exists, should check that the same cards and counts reach the canvas, in the same order, for zero and positive recovery and slow values.